The emitter code still calls the Vector2D helpers the old way, passing every input and output by ref. The math API is moving to read-only inputs and write-only outputs. Each emit path should be brought in line so it builds against the new signatures and still computes EmitPosition the same way.

Here EmitPosition is Position plus (PrevPosition minus Position) times delta. It uses three calls, Subtract, Multiply and Add, and passes every vector argument by ref, including PrevPosition and Position on emitterContext, which are only read. emitDelta is zeroed first so it can be passed as a ref. Once Vector2D takes in for inputs and out for results, these ref calls no longer match. I change each input to in and each result to out, and leave the math alone. Multiply reads emitDelta through in and writes it back through out. That aliasing was already present with ref on both. It is only fine if Vector2D.Multiply reads its input before it writes, which I still need to check.

The other emitters use the same Subtract, Multiply and Add block, and the same applies to their Normalize, Mix and gravity Multiply calls. They need the same edit. Callers that already pass out keep it. With out, the zero start for emitDelta is no longer required, but I keep it. A test should check the worked example from one of the comments. With Position (10,0), PrevPosition (0,0) and delta 0.25, EmitPosition should be (7.5,0). Delta 0 should return Position.